Section types are named inconsistently across the sound tools. The same idea is spelled AUDIO/MUTE in one place, Sound, Audio, Speech or Pronouncation in others, and Section/Silence elsewhere, and sections are built through a constructor that takes the type as its first argument. The factory code that splits a file into sections, merges short ones and names the output files should use the same single Voice/Mute vocabulary and section shape as the rest of the project. The goal is consistent code, with the same splitting and naming behaviour as today.

This factory sorts samples into sections in three places. GetSection returns a MUTE section when configure.IsMatch accepts the samples, using the sample rate and bit depth, and an AUDIO section otherwise. TrimSectionColleciton walks backwards, and any AUDIO section shorter than 256 samples absorbs the section before it, or the next one when there is nothing before it. The naming loop hands out SubFileNames to AUDIO sections only. The shared section type is moving to Voice and Mute, and Section is now built from offset and length, with SectionType (and SectionName, where needed) set through an initializer. That means every use here has to change together, or the file stops compiling.

I am renaming and keeping the logic the same. The 256 threshold, the backward loop, the neighbour choice and the -1 boundary correction all stay as they are, and so does the IsMatch call. Every AUDIO check becomes Voice, MUTE becomes Mute, and the comments that mention the old names change with them. I will drop the Quaneno.QSound.Cache import, which the new code no longer seems to need. I will add Quaneno.Audio.Core, since the new Section and SectionType probably depend on it.

One risk needs a check. With both Quaneno.Audio.Core and Quaneno.QSound.Core imported, TrimConfigure might become ambiguous here. Another dialog now writes Core.TrimConfigure explicitly, so I need to confirm the unqualified name in this file still resolves to the intended type. Tests should pin three things. GetSection yields Mute exactly when IsMatch is true and Voice otherwise. A Voice section under 256 samples absorbs its neighbour, with the correct length. Only Voice sections receive sub-file names, in order.